The outliner's test helpers each have their own copies of the same tree gestures. ViewUser, PanelUser and EditsUser each find rows, the name column and the node behind a row in their own way, and each performs a primary click on a cell in its own way. The copies have already drifted apart. Some take the name column as the first column by position and others the first displayed column. One click presses at a computed point without focusing the tree, while another goes through the full cell click. I want all test areas to share one definition of these common lookups and the primary click, so that a click means the same thing everywhere and a later change lands in one place.

Right now ViewUser has its own Node helper that casts a row's Tag to OutlinerNodeReference. It also has a Layer helper built on Node, and a Click that computes a cell point at tree.Columns[0] and calls ClickAt. PanelUser keeps a Column, a NameColumn taken from DisplayedColumns()[0], a RowIndex, a Click through ClickCell, and a Layer lookup by name. EditsUser repeats RowIndex and Column, and takes its NameColumn from Tree.Columns[0]. The name column taken by position is fragile, because hiding or reordering columns could break it. ViewUser's click also skips the focus step that ClickCell performs, so the "same" click behaves differently in each area.

I'll gather the shared lookups in one static class. It holds the name column (found by its header text OutlinerStrings.Name among the displayed columns), a column by header tooltip, a row index, the node and its Id, a layer by name that returns null when there is none, and one Click routed through ClickCell followed by a pump. ViewUser's Layer then goes through the shared Id, and its own Click and Node go away. Its ShowMenu keeps its own press and release, because a right-click that doesn't focus the tree first is a distinct gesture. I'll say so in the doc comment rather than fold it into the shared click. It will use the shared RowIndex and NameColumn, and keep VisibleRows().Count + 2 as the point for a blank-area click. Gestures that really differ, like the context menus, multi-select and drags, stay with their areas.

Every caller of ViewUser.Click and ViewUser.Node has to move to the shared class. The call sites in the other test files still need a look. The signature also changes: the modifiers argument now comes after an optional column, so positional calls that pass Keys need a named argument. The existing view tests should pin this down. They should show that clicks with Ctrl or Shift still select as before, and that the menus still open on the right row now that the column is found by name rather than by position.